The team-creating test helper always inserts a team named 'E56'. Since team names must be unique, any test run that creates a second team fails on the insert. Each call should produce a fresh team, with its CNES either set to the value given or left empty.

Right now `NovaEquipe` inserts into EQUIPES with the literal name 'E56'. It passes the CNES through the single `@P` parameter, using `DBNull` when none is given. EQUIPES_AK1 keeps team names unique, so the second call against the same database breaks. The fix is a name of its own for every call: "E56 " followed by a GUID in "N" form. I still need to check that the NOME column is wide enough for that string.

`ExecutaSql` takes only one optional value, so the name and the CNES can't both be parameters in one statement. Splicing the CNES into the SQL text would bring quoting trouble. Widening `ExecutaSql` would touch every caller. So I insert with the name as `@P`, then run an UPDATE that sets CNES only when `cnes` isn't Nothing. The WHERE clause concatenates `codigo`, which is just the integer identity. When `cnes` is Nothing the column keeps its insert default, probably NULL, which needs a look in the schema. A test should pin down that two calls both succeed with distinct codes, and that the CNES comes back as given or empty.